The shared settings singleton is being moved into the root MidaTo.Shared namespace, and Location into MidaTo.Shared.Models. The widget date label and the other model code still refer to Settings the old way. The project has to build again, and the settings must still drive culture and user-dependent behaviour.

Today the date setter formats the month with the "MMMMM" pattern, using Settings.Instance.Culture as the provider. It leaves out the dot after the day for sv-SE and cuts the month name to at most three characters. With Settings moving to MidaTo.Shared, a bare Settings reference from inside MidaTo.Shared.Models.Widgets is probably no longer reliable. Name lookup walks outward through the Models namespaces first, so it could bind to something else named Settings there before it reaches the class. I will write MidaTo.Shared.Settings in full so the reference is unambiguous. A using directive or alias is the other option, but it would not win over a closer match found in an enclosing namespace.

The same qualification goes into the other model files that read UserObject, UserId, LastUsedEndpointType and CustomEndpoint. The view model drops its Models. prefix, and the goods model switches to MidaTo.Shared.Models.Location. Other files still need a look for leftover references. Behaviour should stay exactly the same. A test should pin the DayName output: "5 mar" under sv-SE, the dotted form such as "5. mar" under another culture, and no failure when a month name is shorter than three characters.